When the player turns to face the other way, he loses any custom size. A player scaled to 1.25 should stay 1.25 when he runs right and become a mirrored 1.25 when he runs left, instead of snapping back to default size.

The facing logic in the player controller probably writes a fixed ±1 into transform.localScale.x when the run direction changes. That ignores whatever scale the level or prefab gave him. The fix I want is to flip only the sign and keep the magnitude, for example by taking the absolute value of the current x scale and applying the direction's sign to it. Storing a separate "base scale" field would also work. But deriving the magnitude from the transform each time keeps things right if the scale changes at runtime, and it avoids a new field that could drift out of sync. Any other place that sets facing, such as grapple or tool states, probably needs the same check.

The flat-level tap test is a good place to pin this down. I set the scale to 1.25 before the first tap. After the run right ends in Idle, localScale.x must still be 1.25. Then I tap back to the left at x 7.5. I wait for Run and then Idle, and expect -1.25. This covers both directions and confirms the magnitude survives a full run-and-stop cycle, without any exceptions.